When a client is saved, the kind of showcase notification is swapped. A client that is being connected to the showcase for the first time is reported as changed, and an already connected client is reported as newly created. The showcase therefore mishandles both cases. Newly connected clients should be announced as created, and existing ones as changed.

Right now the call to CommitToShowcase chooses ClientChanged when showcaseUserId is negative and ClientCreated otherwise. The comments nearby say that a negative ShowcaseUserId means the client is being connected to the showcase. In that branch the unsent orders are pushed afterwards, and the credentials flag is forced to true. Each of these fits a newly created showcase client. The kind is the only thing that points the other way, so the ternary's operands are simply inverted. I'll swap them so that a negative id gives ClientCreated and any other id gives ClientChanged. The credentials expression stays as it is.

The file also imports FENVINEX.DBMS.SQLProvider, and I'm removing that here as in the other files. If anything in this file still relies on that namespace, it will fail to compile, so that needs a check. A test should save a client with a negative showcase id and assert that a ClientCreated commit goes out with credentials true. It should also save a client with a non-negative id and assert that a ClientChanged commit goes out with changeCredentials passed through.